The duplex print option details wrapper is missing the lazy, thread-safe creation of its per-interface object references for IPrintItemListOptionDetails and IPrintDuplexOptionDetails. The other option-detail projections in this namespace are gaining the same thing. The class should obtain each interface reference on first use and cache it, so it does not build them eagerly and the wrapper stays consistent with its sibling option-detail types.

Right now the duplex option details class reaches its members through fields such as _objRef_Windows_Graphics_Printing_OptionDetails_IPrintDuplexOptionDetails. For example, WarningText forwards through IPrintDuplexOptionDetailsMethods. Nothing in the class yet creates the item-list or duplex interface reference lazily. I'm adding two private helpers, MakePrintItemListOptionDetailsObjRef and MakePrintDuplexOptionDetailsObjRef, marked NoInlining. Each one queries NativeObjectReference for the interface IID, publishes the result into _printItemListOptionDetailsObjRef or _printDuplexOptionDetailsObjRef with Interlocked.CompareExchange against null, and then returns the field. The custom item-list, hole-punch, media-size and binding option types get the same pattern, which keeps the projections uniform.

CompareExchange lets concurrent first callers race safely: only the first non-null value is kept, and every caller returns the cached field. The losing caller's extra reference is simply discarded, which is probably acceptable here. NoInlining keeps the slow path out of hot property getters. The backing fields and the getters that fall back to these helpers still need a look so they line up with the names used. A test should check that repeated and concurrent access returns the same reference instance for each interface, and that the duplex and item-list properties still work through it.